In the message window, clicking the "my messages" label does nothing, and picking an entry in the list box next to it does nothing either. Users have no way to see their conversations or read what was said in them. Clicking the label should list the logged-in user's sessions, newest first, each titled by the other participants' names. Selecting one should show that session's messages in the order they were sent, each with the sender's name, the send time and the content, in the main content area.

Right now lblMyMsgs_MouseLeftButtonDown and listBox1_SelectionChanged are empty handlers. The form can already swap content into canvas1 through AddControl, which clears the canvas and adds one control, so that part exists. MessageSessionDTO is gaining an Id and a Participants list. A MsgHelper.GetSessionTitle helper joins the names of the non-current participants. The Session control is being wired to the same GetMessageSessionsAsync call. So what the form lacks is the calls and a way to render a session's messages.

On the label click I create a MessageServiceClient and call GetMessageSessionsAsync with CurrentUser.CurrentLoginUser.SoleName. In the completed callback I clear listBox1 and add one ListBoxItem per session. Its content is the helper's title and its DataContext is the session's Guid Id. The service, not the client, has to deliver the sessions newest first, because I do no sorting here. Likewise the messages must come back in the order they were sent; the server side still needs a look to confirm that. I keep the Id on the item itself rather than in a parallel list. That way selection maps straight to a session, and clearing the list before refilling keeps repeated clicks from piling up duplicates.

On selection I cast SelectedItem to ListBoxItem and return if it is null. That covers the Clear() call, which raises SelectionChanged with nothing selected. Then I call GetMessagesBySessionAsync with the Guid. When it completes I hand the result to a small SessionMessages UserControl sized to canvas1's actual width and height, and place it with AddControl. SessionMessages builds a StackPanel with two TextBlocks per message: sender DisplayName plus SendTime formatted as yyyy-MM-dd HH:mm:ss, then the wrapped content. It sits inside a ScrollViewer so long threads scroll. Building this in code rather than a XAML file keeps it small, since it only displays data. The new usings for the DTO, helper and proxy namespaces are needed. IEnumerable<T> needs System.Collections.Generic, which I should check is already imported.

There are some edge cases. Neither callback checks args.Error, so a failed call surfaces when args.Result is read. A message with a null Sender would throw. A session where the user is the only participant gets an empty title. Tests should pin down three things. The list is cleared and refilled on each click, with each item carrying the matching session Id. A null selection does nothing. The rendered messages keep the service's order and show the timestamp in that exact format.